The motion channel logic has several fragile spots. A channel without a handwheel, or one that does not implement ISoftPlate, throws a null reference on mode entry or when accurate resume is decided. Building cycle code throws when a cycle has more raw items than the computed length. Listeners also get the task-state-changed notification before the task-stopped notification, and the main task's own state handler runs before the auto handler. The channel should tolerate these configurations, and notifications should arrive in a consistent order.

Four things can go wrong here. On mode entry, the non-simulator branch runs the handwheel modal reset whenever isSimulator is false and never checks hw for null, so a channel with no handwheel probably crashes there. The accurate-resume decision casts OwnerChannel to ISoftPlate and reads HW directly, so a channel that is not an ISoftPlate gives a null reference. I will guard the first with hw != null and use a null-conditional on the cast. If the cast yields null, IsAccuResume then becomes true, which matches the rule in the comment that every type except always-enter enables it.

When building cycle code, the array is sized fun.Priority + len, and then fun.CycleItemRaw is copied in starting at Priority. If CycleItemRaw is longer than len, CopyTo throws. Sizing to Priority plus the larger of len and the raw length stops the throw but keeps the padding with empty lines when len is bigger. Trimming the raw items instead would silently drop cycle lines, so I will not do that.

Order matters too. In the stop path, RaiseTaskStateChanged currently fires before RaiseTaskStoped. A subscriber that reacts to the state change probably expects the stop to be known already, so I will raise the stop first. Likewise, Auto_StateChanged should be subscribed before MainTask_StateChanged, so the auto handling runs first on each main task state change. I still need to check what each handler does to confirm nothing depends on the old order.

Tests should cover four things. Entering the mode with no handwheel must not throw. An owner channel that is not an ISoftPlate must get IsAccuResume true. Cycle code must build when the raw items exceed len and still be padded when they don't. A subscriber must see task-stopped before task-state-changed.